When an HTML mail body uses the same image path in more than one img tag, every copy ends up pointing at the first image's embedded reference, and any other text matching that path is rewritten too. Each tag should get and keep its own embedded image reference.

Right now, for each img tag, the loop builds a cid from the src position, for example "pic10". It then calls body.Replace(src, "cid:" + cid). That rewrites every occurrence of the src text in the whole body, not just the current tag. So when the same path appears again, the later tag already reads "cid:pic10" before the loop reaches it, and it never keeps its own path. Any plain text or link that happens to contain the same string is also rewritten.

I will splice the body instead. I keep everything before start2, insert "cid:" + cid, and keep everything from end onward, so only this tag's src span changes. This depends on start2 and end bounding exactly the src value. Because the replacement usually differs in length from src, everything after end moves. I still need to check that the next search offset and the position-based ids in the loop handle that shift. A test should use one image path in two tags and check that two distinct cid references are produced, each with its own linked resource. It should also check that matching text outside img tags stays untouched.